In the power-up expiry checks in PlayerStatsManager, the local variable named expirationTime actually holds the time elapsed since the power-up was enabled, not an expiration time. This misleads anyone reading the one-day expiry logic for precise aim and the three-bubbles switch. Rename it so it describes what it holds, with no change in behaviour.

Both checks subtract the stored enabled date, converted to UTC, from DateTime.UtcNow, then clear the in-memory flag when the resulting TimeSpan's Days is at least 1. This applies to preciseAimEnabledDate with isPreciseAimEnabled, and to ThreeBubblesSwitchEnabledDate with isThreeBubblesSwitchEnabled. The value is elapsed time, but it is called expirationTime, which suggests a deadline to compare against now. Someone could easily "fix" the comparison the wrong way. I'll rename it timeSinceEnabled in both methods. Both locals are local to their own methods, so the same name can be used in each without conflict.

This is a pure rename, in line with similar clarity renames elsewhere (saveDataNode, slotIndex, bubble). The subtraction, the Days >= 1 threshold and the clear-in-memory-only behaviour all stay the same, and so does the existing comment. No test needs new assertions. Existing checks that a power-up stays enabled just under a day and is cleared after a full day should still pass.